The tiers menu sets its button sizes from the screen dimensions when the component is created, not when the scene starts. Unity may not allow reading the screen size at that point, or may return unreliable values, so the menu can be laid out wrongly. The sizes should reflect the actual screen when the menu starts.

In MenuTiers, buttonSize, tierButtonWidth and tierButtonHeight are field initializers built from Screen.height and Screen.width. Those run while the MonoBehaviour is being constructed or deserialized. Unity probably rejects Screen access in that context, or gives values that are not yet right. The other menus and GUI scripts have the same pattern, so I'm fixing all of them the same way. I'll leave the fields declared but uninitialized and assign them at the top of Start, before any of the rects are computed from them. I'm choosing Start over a constructor or Awake because Start is where the rest of the layout already happens, and it keeps a single point of setup.

The values keep their current formulas, including the integer division. For example, Screen.height*2/3 still truncates before it becomes a float. Anything that reads these fields before Start would now see zero, but OnGUI only runs after Start, so it needs no check. A test should instantiate the menu at a known resolution and confirm that after Start the sizes equal height/12, width/6 and height*2/3.